The paper-trading broker client's order, position and account code does not build. It refers to enum members that the order, position, account, notification and data-package enums no longer expose. Several public methods the broker interface expects are also not marked as implementing it, and PlaceOrder's signature does not line up with the interface. Please bring this part of the client in line with the current interfaces and enums so it compiles and behaves as before. That covers cancelling open orders on close, closing positions and sub-positions with market orders, creating, defaulting and deleting accounts, and the sim-mode market-to-open conversion.

The methods in this part of CPaperClient still use short enum member names: PartiallyFilled, MKT, GTC, Sell, BuyToCover, RemovedPosition, enuSymbolType.Option, STCG, AcctOpen, DayOnly, AddedConfirmation and the account events Added, DefaultSet and Deleted. The sibling partial-class files are being moved to the enu-prefixed names at the same time, such as enuSell, enuCover, enuGTC, enuPositionUpdated and enuOrderReplacePlaced. So the enums probably now expose only the prefixed forms, and every reference here has to be remapped. Most of these are one-to-one. Sell becomes enuSell, BuyToCover becomes enuCover, MKT becomes enuMarket, MOO becomes enuMarketOpen, and GTC becomes enuGTC. RemovedPosition becomes enuPositionRemoved, and the account events become enuAccountAdded, enuAccountDefaultChanged and enuAccountRemoved.

A few mappings need more judgement. The opening balance transaction moves from AcctOpen to enuDeposit. The tax type moves from STCG to enuTaxable. The GetDP confirmation moves from DayOnly to enuDPConfirmationTimeFrame. The confirmation notification raised in PlaceOrder moves from AddedConfirmation to enuOrderSubmitted. The cancel-on-close log frequency moves from Always to enuNormal. I should check that each of these is the closest existing member, because a wrong choice would still compile but shift behaviour. For example, equity-curve code may treat a deposit differently from an account-open entry, and the log call may now fire under different conditions than before.

The most delicate one is the cancellable-order test in CancelOrdersByUnderlyer. It uses a <= comparison against an enum member, and the comment says it depends on enum order, with PartiallyFilled as the last cancellable state. I plan to compare against enuOrderLive in both loops, over open orders and over open confirmations. Before I commit to that, I need to look at where enuOrderLive sits in enuOrderEvent. If partially filled orders now come after it, they would stop being cancelled when a position closes. The comment still names PartiallyFilled, so it needs a look either way.

On the interface side, CloseSubPosition, DeleteAllAccounts and DeleteAccount are public but carry no Implements clause. UpdateEquityCurve in another file gets the same treatment, so IBrokerClient probably declares all of them, and each needs the clause. PlaceOrder declares aoOrdersToSubmit as Optional ByRef. I plan to make that parameter required, since the interface member probably declares it as required. I would rather match the interface than add an Optional to the interface itself. The two internal calls from ClosePosition and CloseSubPosition then have to pass Nothing explicitly. Any other callers of PlaceOrder elsewhere in the project need the same check.

Some edge cases stay as they are. In the multi-leg close, a position with CloseableQuantity of exactly zero is still purged, with the position-removed notification, rather than closed by an order. The sign check still picks Sell for long positions and Cover for short ones, with the absolute quantity as the size. In sim mode, a market order with a zero stop price is still converted to market-on-open. Outside sim mode, a market order entered outside the session is converted the same way. The Finally block in CloseSubPosition still frees the option data object whenever the symbol type is an option.

The build is the first check. Beyond that, a test should pin down the cancellation boundary: a live order and a partially filled order on the same underlyer, with ClosePosition run against them, checking which ones end up cancelled. Other tests should check three things. First, closing a long and a short sub-position produces Sell and Cover market GTC orders at the right size. Second, creating an account records one opening transaction and raises the added event. Third, in sim mode a market order with no stop price becomes market-on-open.